Several public methods on the shared data helper class have misspelled names. The account login check is spelled with a tripled "c" ("ChkAcccountLogin"), and the mail-user methods say "Mali" where they mean "Mail" (AddMaliUser, EditMaliUser, EditMaliDomain, DelMaliUser). These names are hard to find by search, easy to mistype, and make the API look careless. Callers should use correctly spelled names, with behaviour exactly as it is today.

Today the helper exposes ChkAcccountLogin, which checks a member's credentials and rejects locked accounts, and four mail methods: AddMaliUser, EditMaliUser, EditMaliDomain and DelMaliUser. They insert, update and delete rows in the soldenex_maillist and soldenex_mail tables through Run with parameterised SQL. The bodies are fine. Only the identifiers are wrong: a tripled "c" in one name and "Mali" for "Mail" in the others. The fix is a pure rename to ChkAccountLogin, AddMailUser, EditMailUser, EditMailDomain and DelMailUser. Signatures, SQL and parameter order stay as they are. I could leave the old names in place as obsolete forwarding wrappers. But the callers live in this project, so renaming outright is cleaner and avoids carrying two spellings forward.

Because these are public methods, every call site has to move in the same change or the build breaks. That covers the HostApi mail-management paths that call the four mail methods after a successful remote response (Send.Code == 1000), and the two login handlers that call ChkAcccountLogin. The unit tests in SoldenexShopTests and SoldenexAccountTests also call the old names and need updating. After that I'll search the whole solution, including pages or markup that might reference these names by string, so no stray caller is left. The existing tests already pin the behaviour: a correct password logs in, a wrong one fails, a locked account fails, and adding mail users counts against IsMailNum. Under the new names they should pass unchanged.